On the main form, switching between tabs no longer updates the application's active-tab state. Choosing a different page in the main tab control, or in one of the nested tab controls (the accident and safety/document pages among them), should set the active tab and, for the risk-assessment page, open its editor. At the moment the tab-change logic does not react to these switches. It also refers to tab controls by names that no longer match the rest of the form's code. Tab switching should drive the active-tab state again, and this part of the form should agree with the other parts on control names.

HandleSelectedTabChanged reads selTabContainer.SelectedTab.Name to decide which top-level page is showing. It then reads selTabStickySeite or selTabDokumente to choose a sub-page and sets AppGlobals.ActiveTab. On the risk-assessment page it also calls OpenRiskAssessmentEditor. The sub has no Handles clause, so nothing calls it when a tab changes. The routine further down, which looks up a page by name and sets selTabContainer.SelectedIndex = dbIndex, uses the same old name. The other partial files of frmMain now use MainTabControl for the top-level tabs; one of them compares MainTabControl.SelectedTab.Name against the same resource string, 274773. They also use NavigationTree, dgvMain and ExpandButton. So this file is the one still using the old names.

I will rename the references here to MainTabControl, AccidentTabControl and SafetyTabControl rather than add aliases or keep both sets of names. A second name for the same control would only let the partial files drift apart again. I will also wire the sub to the SelectedIndexChanged events of MainTabControl, AccidentTabControl, TabControlOne and SafetyTabControl. VB accepts a parameterless sub in a Handles clause, so the signature can stay as it is. The body always starts from MainTabControl and goes down into the nested control. Because of that, it does not matter which of the four controls raised the event: the same state is recomputed each time. TabControlOne is never read in the body, and its role is unclear from its name. I still need to check which pages it holds and whether those pages need a case of their own.

One side effect needs checking. The later routine sets AccessMode and ActiveTab and then assigns MainTabControl.SelectedIndex. Once the handler is wired, that assignment raises SelectedIndexChanged when the index actually changes. That re-enters HandleSelectedTabChanged, which recomputes ActiveTab from the page names and may call OpenRiskAssessmentEditor. The recomputed value should agree with the one just set, but I need to confirm that no editor opens twice. During form load the events may also fire before the controls are fully set up. A SelectedTab of Nothing would throw, and the Try block would catch it and report it, which is noisy. That also needs a look.

A test should switch each top-level page, and each sub-page of the accident and safety controls, and check that AppGlobals.ActiveTab matches each time. It should also select the page stored under each access mode and check that the right tab index is shown, with the risk-assessment editor opened once.